The UAT and transponder SDX handlers reach the shared test-page objects (the UAT page, the UAT scenario and the XPDR SDX page) through fields whose "evmenia" prefix fits nothing else in the project. The rest of the code uses the TPGE prefix, as in TPGEUtilities, so these handlers read as if they used a separate component. They should refer to these objects under TPGE-style names in every file that touches them. Nothing else should change: every setting, column mapping, hardware call and loading guard must behave exactly as it does now.

The handlers in this file keep the settings menu and the live UAT page in step. When a switch, numeric or combo box changes, the handler writes the value into uatSettingScreen.datasetTCASMenu and calls AcceptChanges. It then mirrors the value into evmeniaUAT.datasetUAT.Tables[1] at a column that often differs from the menu column; the pulse width, for example, goes to menu column 9 but UAT column 7. Other handlers copy scenario columns 22 and 77 to and from UAT columns 8 and 11. They choose the power for column 81 from table 3 or table 4 according to evmeniaUAT.GetUATTestMode(). They also call evmeniaUAT.SetupNormal, SetPower and SetFrequency on the low-power generators, and write a checkbox into evmeniaUATScenario.dataSetScenario.

Nothing here is broken at runtime. The problem is the naming. It is unclear where the "evmenia" prefix comes from, and it clashes with the TPGE prefix used by TPGEUtilities.eActionEvent in this same file. Someone reading these handlers could reasonably think a second UAT implementation exists. I want the fields to be called tpgeUAT, tpgeUATScenario and tpgeXPDRSDX.

The fix is a pure rename, done everywhere in one pass. This file is one part of a class spread over several files. The code that fills datasetTCASMenu from datasetUAT, the per-channel modulation switch handlers and the XPDR SDX handlers all reference the same fields. If I renamed only this file, the project would not compile. I could add aliases or properties under the new names and leave the old fields in place, but then two names would point at the same object and the confusion would remain. The better choice is to rename the declarations and every use. Wherever the objects are created, most likely in the main screen's setup code, I still need to check that the assignments and any event wiring move to the new names as well.

I must keep every index exactly as it is. That includes the mismatched menu and UAT column numbers, the BeginEdit/EndEdit blocks around the scenario row and the menu row, the -20.0f fallback when a power value does not parse, and the default branch of the test-mode switch that leaves column 81 untouched. For XPDR SDX, the LoadingPage guard, the clearing of actionEvent to Nothing after each change, the ITable.Count check before sending a burst, and the cable-loss reads from numCabLoss and numCabLossBot all keep their current behavior. Only the identifier in front of them changes.

Some references could slip past a compiler-driven rename. I should search for the old prefix in strings, in reflection or control-name lookups, in designer-generated code, in resource keys and in comments. If any saved settings or scenario files are keyed by the field name instead of by table and column, renaming could break loading, so I need to check how those files are read. The classes behind these fields, and their dataset and table names, stay unchanged.

For testing, the main check is that the solution builds and that no occurrence of the old prefix remains anywhere. On the behavior side, a test should change the pulse-width numeric and confirm the value lands in menu column 9 and UAT column 7. It should run the scenario update in test modes 5, 2 and one other mode, and confirm that column 81 is read from table 3, read from table 4, or left unchanged. It should also confirm that an SDX change made while the page is loading is still ignored.